The report files under SolvoRa.Report carry long lists of using directives that nothing in the file needs. They pull in DevExpress data-access, designer, chart and XPO namespaces, and several SolvoRa project namespaces as well. This clutter hides which dependencies each report really has. It also ties the files to assemblies and project areas they do not use. The report files should import only the namespaces they actually reference, and every report should build and export exactly as it does today.

The report class ContractSummaryHelper_GST_Fast begins with a long block of imports. Among them are DevExpress.DataAccess and its Sql, ConnectionParameters and DataFederation namespaces, the XtraReports designer and scripting namespaces, DevExpress.Charts.Native, and several SolvoRa ones such as Configs, Printoos, BPL, ASIS, Data.GL310, Data.AC170 and ViewModels. I don't see any of these in use in the class. They look like they piled up over time. I plan to drop them and keep the ones the class plausibly uses: the System.ServiceModel family, DevExpress.Utils, BLL and SolvoRa.Report.Report. I'll do the same in the sibling reports, such as ContractDrevSummary and CashSegmentRPT, and keep any alias like HtmlTextWriter that still has a use.

The risk is a name that only resolves through one of the removed namespaces. That could be an extension method, or an unqualified type in the partial designer half of a class. Removing the wrong import would either break the build or quietly resolve a name to a different type. I'll rely on the compiler to catch unresolved names. I still need to check the designer files and any code that reflects over types by name, since the compiler won't flag those. Removing a namespace import doesn't change runtime behaviour unless a name then resolves to a different type. Even so, tests should pin that down by exporting real reports to PDF from supplied rows and asserting that the expected text appears. That should cover both paths: reports built from a DataTable, and reports that read an XML file from the download path.